In the dunning template editor, the table button does nothing useful for a copied template. The user saves a copy of the "Mahnung" template, picks a layout in the dunning dialog (for example "Mittel"), and presses the button. The claim table should then appear in the document with its lines, including the interest row "zuzüglich Verzugszinsen:". When the template is saved, the chosen layout should be stored with it, so that later dunning letters print the right claim table without any manual rebuilding.

I need to connect the table button cmdTA on the template form to the dunning dialog dlgVorlageMahn. The dialog shows the layouts as items in UltraExplorerBar1, and the user confirms the choice with cmdOK. After that, the form should insert table 99 into TextControl1, built for that layout. Table 99 is probably the agreed identifier that the print code looks up later. I should probably reuse the existing layout definitions rather than hardcode rows in the form. The test expects the "Mittel" layout to give five lines, with "zuzüglich Verzugszinsen:" in cell (4, 2). It also expects that layout to be stored as Zeilen = 1 when the template is saved. So the item index in the bar and the stored value are tied together, and I must keep them consistent.

The layout choice has to live on the form until Save. Save then has to write it to the Zeilen column of StmVorlagen for the active record. That record is the copy made through VSaveTo, named "Kopie von Mahnung". I am not sure whether the original template should be allowed to change this way, so working on a copy keeps the test clear of the seed data. Some questions still need a look. If a table 99 already exists, I probably need to replace it rather than add a second one. If the user cancels the dialog, nothing should be inserted.

The test should fix these points. Table 99 exists after the click. The interest label sits in row 4, column 2. Saving stores Zeilen "1" for the copy's ID. No messages are raised along the way. The test must still end the program in Finally.